The death camera shake script subscribes to and unsubscribes from the tank death event using the bare number 151. It should refer to that event by its named definition, like other UI scripts, so the event's meaning is clear and stays in step if the numbering changes.

Right now UIDeathCameraShakeScript registers HandleTankDeathEvent with GlobalEventManager under the literal 151. In OnDestroy it removes it with the same literal, going through GetInstanceWithoutCreate so teardown doesn't create a manager. Only a comment says what 151 means. If the event table is ever renumbered, both calls would silently point at the wrong event. Several other scripts are moving their event ids to GlobalEventDef members cast to int, so I'm doing the same here with EVENT_TANK_DEATH.

I'm keeping the int cast instead of changing the SubscribeEvent signature. That way GlobalEventManager stays untouched and this stays a rename with no change in behaviour. The one thing to verify is that EVENT_TANK_DEATH really has the value 151. Otherwise the handler would quietly stop firing. A test should check that raising the tank death event still triggers the shake, and that after OnDestroy it no longer reaches the handler.